On Mono, when the server sends the mail-settings changed notice, the client's ClientMailSettingsSync stops responding. It tries to fetch the fresh settings, and that call never gets a reply, so the settings are never refreshed. The notice should reload the settings reliably on Mono as well as on .NET.

ClientMailSettingsSync is marked Reentrant so the server's notice can run while the client is in the middle of a call such as GetVersion or GetSettings. Today the DataUpdated override is also the IMailSettingsWCFCallback entry point, so the refresh runs on the callback thread itself. The refresh makes synchronous service calls from that thread, and on Mono a synchronous call made on the callback's own thread never gets its reply. Reentrant alone does not cover this on Mono. The other WCF clients, the mail settings client and the comms client, have the same problem and get the same treatment.

I'll keep the public DataUpdated override as it is and add an explicit interface implementation of IMailSettingsWCFCallback.DataUpdated that queues DataUpdated on the ThreadPool. The callback then returns at once, and the fetch runs on a pool thread. I'm leaving the callback behavior attribute as it is and updating the class comment to explain why the refresh runs on a pool thread. One catch is that an exception inside DataUpdated now escapes on a pool thread instead of reaching WCF, so I need to check that the body still catches its errors. Two quick notices can now also run their refreshes at the same time. A test should check that the callback returns before the refresh finishes, and that the settings are reloaded afterwards.